The B5 record writer leaves out the digit number. Status2 is the last byte it puts out, so the scale never receives the DigitNumber setting stored on pfB5. The serialized record should carry that value as one final byte after Status2, so the setting reaches the device.

B5ToByte writes each numeric field of pfB5 by hand as two bytes, high byte first, keeping only the low 16 bits. It then writes Status2 as a single byte cast from B.Status2. DigitNumber is a field on pfB5, but this writer never emits it, so the byte stream ends one byte short of carrying it. The fix is to append (byte)B.DigitNumber right after Status2 and advance curIx, in the same way Status2 is handled. A two-byte encoding like the other values would not fit a trailing single-byte setting. I also update the summary comment so it says both Status2 and DigitNumber add one byte each.

The callers allocate ScaleStr, and I still need to check that the buffer size and any length or record-size constants for B5 include this extra byte. If they don't, the write could run past the end of the array. The cast keeps only the low 8 bits, so DigitNumber values above 255 would be cut down, and that is probably fine for a digit count. Any reader or parser of B5 records would also need to expect the new byte. A test should serialize a pfB5 with known values and check three things: the byte after Status2 equals DigitNumber, the bytes before it are unchanged, and curIx moves forward exactly one more than before.